When a French-language player dismisses the first-boot language popup with Escape or the back button, it is unclear whether the choice counts as English, as tapping the close button does. Pressing back should also settle on English, reach the main menu, and stop the language question from coming back.

Right now the test only covers the close button. It resets state, sets Application.systemLanguage to French, builds the boot scene, taps Popup_LanguageSelect/Button_Close, and checks that PlayerPrefs stores "English" under LanguageSelected. The test then goes on to check that other languages are not asked later. Back-key dismissal is a different path through the popup, and nothing confirms that it records the language or lets the game carry on. Android players will take that path often.

I'll extend the existing test instead of writing a separate one, because the expected outcome is the same and the name can say "or going back". The new step does Play.Reset, sets French again, boots through Play.Boot, sends Play.Key("Escape"), and waits 5. It should assert two things: MainMenu is shown, so the player isn't stuck on the popup, and LanguageSelected is "English". Whether the popup's back handling already stores English still needs a look.